The payment history form's spreadsheet setup still lays out its columns using the old FieldId member names (DEN_ID, TOR_CD, SIHARAI, SHIHARAI_TAISYOU, HYOUJUN_BANGOU_FL and so on). The field list now uses different names, running from DENKU_RM through CHECK_MK for visible fields plus one hidden field, Dummy. The form needs to build its grid from the current field list again, with the same positions, styles and spans as before. Without that, the grid setup no longer lines up with the fields it is meant to show.

The setup routine sizes the field array from two FieldId members. FldCnt_Dsp is SHIHARAI_TAISYOU + 1 and FldCnt_All is HYOUJUN_BANGOU_FL + 1. It then loops over display indices 0 through SHIHARAI_TAISYOU. A Select Case gives each index a Retu, a Dan, a cell style and a new-row value, and Case Else stops the setup. A second loop runs from HYOUJUN_BANGOU_FL to itself, so it lays out exactly one hidden integer field. Later, a visibility pass walks 0 through SHIHARAI_TAISYOU and marks the display columns that are covered.

All of this depends on FieldId member names that no longer describe this form's fields. The display set is now DENKU_RM, KAZEI_RM, KOZA_NM, TEG_NO, FUR_YMD, TEG_YMD, KOZA_SYU_NM, KIN, MIHA_KIN, BIKOU, TOKSK_RM and CHECK_MK, and the hidden field is Dummy. Several sibling forms appear to be getting the same kind of renaming, so this is probably part of one broader rework of the field enums. Each old case maps one-to-one onto a new member in the same slot. DEN_ID becomes DENKU_RM at (0,0), TOR_CD becomes KOZA_NM at (1,0) with ColSpan 3, the two date fields stay at row 1 of columns 2 and 3, the two amount fields keep the KIN style with 0D, and the checkbox at column 7 becomes CHECK_MK. So I keep every Retu, Dan, ColSpan, style and default exactly as it is and change only the names.

I considered switching to explicit count members, as SalesReferenceForm does with Count_Dsp and Count_All. That would mean adding members to FieldId, and I would still need to check that nothing else reads them. The "last member + 1" pattern already works here. I keep it and substitute CHECK_MK and Dummy as the bounds. The comments that name the old bound members also need updating so they don't point at members that no longer exist: the sizing note, the display loop note, the KOZA_NM span note that mentions FUR_YMD and TEG_YMD, and the hidden-range note.

The ordering assumptions are the main edge case. The display loop expects FieldId 0 through CHECK_MK to be exactly the twelve display members, with a case for each one. If the enum puts anything else in that range, setup fails through Case Else. Dummy must come after CHECK_MK. Any member between them would still get a slot in Fld, because FldCnt_All is Dummy + 1, but nothing would fill it, which the existing comment already warns about. I need to confirm the FieldId declaration really orders things this way.

Other places need a check too. The visibility pass near the end has to run to CHECK_MK instead of SHIHARAI_TAISYOU. Each field's Nm comes from the enum's ToString, so the names stored per field change. Any code that looks fields up by those strings, reads values by the old member names, or uses a hidden-field name in data binding elsewhere in the form probably needs a look.

A test should confirm that setup returns success rather than hitting Case Else. It should also check that each display field ends up at its expected Retu and Dan: KOZA_NM spans three columns from (1,0), FUR_YMD and TEG_YMD sit in row 1 of columns 2 and 3, and CHECK_MK sits at (7,0) with the check style. Finally, it should check that Dummy is the only hidden field, lands on the first column after the display columns in row 0, and keeps the integer style with a default of 0.